The tests trigger game objects by calling their Interact, UseItem or OnIncinerate methods directly, which skips the real path of a player looking at something and pressing the use key. Tests should drive these actions the way a player does, so hover, targeting and key handling are also covered.

Today the test helpers can move the local player and remove objects a test made, but they offer no way to act the way a player does. Tests reach into components and call methods such as Interact(player, false, false), UseItem or OnIncinerate. That checks the patched method but skips everything before it: the player's hover picking the target and the input handling that turns a key press into a use. A patch that only takes effect along that route could break unnoticed.

I'll add two helpers to the shared test class. Face turns the player's transform toward a point, flattening the direction to the horizontal so the player does not tilt, then waits one frame so the game's hover can find what stands there. Use faces a component, presses E, also presses LeftShift when alt is true, and waits one frame. This probably depends on the test input layer supporting PressKey for a single frame. That needs a check.

The callers have to change with this. Objects created at the origin need a position in front of the player, and the player must be moved near the target before calling Use. Asserts on return values become asserts on outcomes, such as whether the inventory screen is visible, which messages were shown and what the inventory holds.